Sorting a list view column that holds decimal numbers such as 1.5, 2.25 and 1.12 gives the wrong order. Those values are taken as dates rather than numbers. Columns whose cells are all numbers should sort by numeric value, so that decimals come out in ascending order: 1.12, 1.5, 2.25.

The comparer tries types in a fixed order: date, then int, then double, then case-insensitive text. A type is used only when both cells parse as it. The trouble is that DateTime.TryParse accepts strings like "1.5" or "2.25", probably reading them as a day and month. So a pair of decimals never reaches the double comparison. Whole numbers like "9" or "100" evidently fail the date parse, which is why integer columns already sort correctly.

I'd rather not reorder the whole chain, because the existing int-before-double order and the date comparisons should stay as they are. Instead I'll guard the date branch: it only applies when the two cells are not both doubles. A pair where just one side parses as a number can still be compared as dates. The double parse fills x_dbl and y_dbl as a side effect, which is harmless, since the later branches parse again. A test should sort "1.5", "2.25", "1.12" and expect 1.12, 1.5, 2.25, next to the existing integer and text cases.